Taking a corestone out of a weapon or attachment and socketing one from the bag are two handlers that each carry their own copy of the same steps: find the holder (an attachment, or an item in the named slot), move the stone between holder and bag, and mark the changed entry dirty. The copies can drift apart, so removal could behave differently from equipping. Removal should be the same swap as equipping, aimed at a free bag entry, and should still do nothing when the bag is full.

Today the "EquipCorestone" handler reads the slot, the holder entry and the bag entry from the reader. It then resolves the holder either from `Attachments()` or through `ItemSlot(connection, slot, ref entry)`, exchanges the stone with the bag entry, and calls `DirtyElement` on whichever list the holder came from. "RemoveCorestone" finds a bag entry with `FreeSlot(bag(connection))`, returns early when that is -1, and then repeats the same lookup. It writes a fresh `SyncableInventoryItem(1, holder.EquippedCorestoneID, 0)` into the bag, zeroes the holder's stone and dirties the entry. The lookup, including the `ref entry` remapping, and the dirtying are copied word for word. Only the bag write differs.

I will lift the equip body into a local delegate that takes connection, slot, entry and bag entry. "EquipCorestone" reads its three ints into it, and C# evaluates arguments left to right, so the read order stays as it was. "RemoveCorestone" keeps its free-slot lookup and its early return on -1, then hands the free entry to the same delegate. For this to work, the swap has to treat an empty bag entry as "take the stone out": the holder should end up empty and the bag should gain an item of count 1 with that stone. I still need to check that its middle part really does that, instead of copying an empty item or leaving a zero-count entry. I keep the free-slot check in the remove handler and out of the shared code, because equip names its bag entry explicitly.

A test should cover a stone removed from an attachment and from an item in a slot, with the bag entry and the holder synced afterwards. It should also cover removal with a full bag, which must leave both sides unchanged, and equipping over an already socketed stone, which should put the old stone back into the bag.